The cache-part lookup and grouping code is full of redundant casts: `(BrxElementId) null`, `(BrxCachePartData) null`, and `(object)` on the arguments to `CompareTo`. Elsewhere in the data managers, Revit elements are cast back to `Element` and list items are cast to the type they already have. The noise makes the material-matching logic hard to read. The code should be cleaned up with behaviour left exactly as it is.

In the material lookup and the grouping loop, each `BrxCachePartData` read from `this` is checked for a non-null `Material`, then compared by `Material.CompareTo(...) == 0`. Both the null comparison and the `CompareTo` argument carry casts. The `null` return is also cast to `BrxCachePartData`, which the method's return type already supplies. I want to drop these casts. The one thing I have to be sure of is that dropping `(object)` still resolves to a `CompareTo` with the same semantics. If `BrxElementId` has a typed overload alongside `CompareTo(object)`, the call would now bind to it, so I still need to check that both give the same answer. The same applies to `BrxElementId`'s `!=` operator against a bare `null`, which should still be unambiguous. A similar check is needed for `BrxStructuralFramingLayerData.CompareTo(item, 5)`.

In the other managers, the `as Autodesk.Revit.DB.Element` casts are probably on values that are already `Element` subtypes, so `.Id`, `get_Parameter` and `getSolid` can be called on them directly. I should confirm that no null-conversion from `as` was being relied on. A test should pin down that the lookup and the grouping return the same entries before and after, including entries whose `Material` is null.